When one service calls another and gets back a result, there is no shared way to carry the inner result's validation entries into the outer result's log. Callers either lose those entries or copy them by hand. We need one common helper for this. It must tolerate a missing inner result.

Right now TypeHelpers only answers questions. It has extensions that tell whether an IResult or an IValidationCollection holds no error, such as Fail returning the negation of log.Succeeded. Nothing in it moves entries from one result to another. Any service that composes results has to loop over the inner result's Validation and add each entry itself, or it drops the inner errors without any notice. I'll add an extension on IResult that takes the other result and appends each of its Validation entries to this result's Validation. The class summary changes to mention this. I'm using the existing Add on the collection entry by entry, so the collection keeps deciding how an added entry affects Succeeded. I'm not rebuilding the log from scratch.

A null other result, or one whose Validation is null, adds nothing and does not throw. Nothing guards the receiving result or its own Validation being null, so I'm assuming callers always have a real log there. Call sites that copy entries by hand can probably switch to the helper, but each one still needs a look. Tests should cover several things: entries appear in order, a failed inner log makes the outer Fail() true, and a null argument leaves the log unchanged.